The shared base class for formula function tokens, its evaluation entry point, the protected hook it calls back into, the argument-merging helper and the argument-count field are being renamed, along with the context and parameter types in their signatures. MatchResult still uses the old names, so it no longer builds. Bring it in line with the new names without changing what it returns.

MatchResult derives from AllowRole and passes a fixed 2 plus the two constructor arguments to the base constructor. It overrides RenderScripts, which sets up a defaults array of empty text and base 1. It calls MergeImpl with the argument count Unauthorized, the path list After and GrfStateBits, and false. It also overrides GetCorlib, which casts the merged values to string and int and hands them to OnConnected. Sibling tokens such as NonRequest, MemberName, OptionContext and LongConstant are moving to SpecialMessage. They take TracedNode and AuthorityFake in their constructors and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Once the base is renamed, this class's overrides and its helper calls no longer resolve.

I'm applying the same mapping here. The base class becomes SpecialMessage and the constructor types become TracedNode and AuthorityFake. The entry point becomes AddSubscriber, the hook becomes SetPinvokeMap, MergeImpl becomes DeployElevated, and Unauthorized becomes Unmanaged. Nothing else moves. The defaults, the path list, the false flag, the constant 2, and the casts in the hook all stay as they are. I'm not restructuring it, because the goal is only to compile against the renamed base with identical results. The remaining files in the namespace that touch these names probably still need the same pass. A test should confirm this function still evaluates as before, both with the optional base argument omitted, which falls back to 1 and empty text, and with it supplied.